When a player taps the Facebook login button in the main menu and the login is refused, the login-failed popup shows, but the menu stays stuck. It still thinks a Facebook login is pending and does not take input again, so the player cannot use the menu afterwards. A refused login started from the main menu should end with the failure feedback, clear the pending state, and give input back to the menu.

The existing test only calls UserLogin.Instance.LoginToFacebook(false) directly. It checks that OnLoginCompleted reports failure with ErrorCode.FacebookLoginFailed, that MessagePopup is activated and that FacebookManager is not logged in. That never involves MainMenu or FacebookLoginButton. When the button is used with UseInMainMenu, the menu probably marks the login as pending and blocks input. Nothing on the failure path seems to clear FacebookLoginPending or restore InputAvailable. The likely cause is that the menu only reacts to a successful login, or that it waits for a callback that the failure branch never raises. I still need to check how the button hands off to the menu and where the failure is handled. The fix should reset the pending flag and re-enable input in the same place the menu learns the login finished, for success and failure alike. Undoing this on a timer or inside the popup would be weaker.

The test needs to drive the real path. It builds the menu the way the scene does: an inactive MainMenu object, a child FacebookLoginButton wired as FacebookLoginBtn with ButtonRoot set, then activated. It turns off CheckWeekCompleted and sets InputAvailable, then sends OnClick to the button. Asset state is reset and players are loaded first so Awake and Start behave. After the run it keeps the old failure assertions and also asserts that FacebookLoginPending is false and InputAvailable is true again.